Three packing and repacking rules have no test guarding them. First, a pack whose requirements pass one by one but fall short together must not cost the player anything. Second, the [Containers] ContainersFirst setting must decide whether a nearby chest or the player pays. Third, a repack must be refused, with the piece left in place, when the inventory has no room for the cargo. The harness must also start each run from a clean world, so one test can start the plug-in more than once.

The existing pack tests cover simple success and failure. None of them has a piece whose resource list names the same item twice. That is the case where checking each requirement on its own is misleading. I give wood_wall two requirements of 2 Wood each and give the player 3 Wood. Each line alone looks payable, since 3 is at least 2, but together they need 4. Withdrawal can therefore take the first 2 and then come up short. The test pins down the outcome: no CC_Cargo_wood_wall, Wood back at exactly 3, and "pack rolled back" written to the log. Checking only the cargo count would miss a partial, unreturned withdrawal, so the Wood count matters most.

For ContainersFirst I give the player 2 Wood and put 2 in a chest. I run the pack once with the setting true and once with it false, and assert which side ends at 0. Doing both values in one loop means Begin runs twice in one test. As far as I can tell, Loader.Start only writes a fresh config and does not clear the world left by an earlier start. The second run could then see the first run's chest or pieces. So Start should call EngineLoop.Reset() first, and I am updating its doc comment to match.

For repack I turn on [Repack] AnyPiece, place a stone_floor, and fill every slot with Hammers until GetEmptySlots() is 0. Then I hover the piece and press the chord. The test asserts several things. RemovePiece() must return false, and the placed piece must still exist after the chord is released. No cargo may appear, and the player must get a message. A refusal that still destroyed the piece would lose it, so checking that the piece survives is essential.